When the connection comes back, the no-internet screen never closes: it keeps running the reconnect callback on every frame. It also probes a URL built for other requests, not a configurable test address. The screen should run the callback once, close itself, and check the configured address.

In Update, once _hasNet is true, the screen restores its state and calls _onConnectionCallBack. Nothing clears _hasNet, so the same branch runs again on every later frame. Whoever registered the callback, such as the credits screen's onConnected, gets called over and over, and the screen stays up. The fix belongs at the end of that branch: reset _hasNet to false and ask ScreenFacade to ManualExitScreen(this), so the callback fires exactly once. Clearing the flag inside the callback instead would make every caller responsible for it, and that is fragile.

The request currently uses ConstructURL with empty arguments, which ties the connectivity probe to whatever that helper builds. I'll build the Uri straight from _internetTestUrl, which scene wiring can override through INTERNET_TEST_URL. An empty or malformed value would make new Uri throw, so I should check what default the field has.

A test should pin three things: the callback runs once across several frames after the net returns, the screen exits, and a later outage can show it again.